Several property definitions in the EPATimpProtocol_V8 classes wrap every integer literal in an explicit cast such as (System.UInt32) or (uint), even though the getter's declared return type is already UInt32. Examples are the HUD001CTH_Beamforming_SpeakerEBUSS channel, ID, RmrLabel and RmrType definitions. The casts add clutter, make the tables harder to scan, and are likely to trip redundant-cast style warnings. The definitions should read as plain literals. Every parameter number, maximum size and property ID must keep exactly its current value and type, because the payload layout and property lookups depend on them.

In this class every protocol field has three static getters: a ParameterNumber, a MaxParameterSize and a PropertyID. All are declared as UInt32, and each one returns a literal that carries an explicit (System.UInt32) cast. The EBUSS_CHAN field returns 1, 5 and 4181. EBUSS_REF_CHAN returns 2, 5 and 4182. ID returns 0, 0 and 5480. RmrLabel returns 0, 0 and 65538. RmrType returns 0, 0 and 65539. The cast does nothing here. Each of these literals is a non-negative int constant that fits in a uint, so C# converts it implicitly to the declared return type. The cast is noise, and it hides the numbers the summary comments refer to, such as parameter numbers 1 and 2 and the size-0 ID and Rmr fields.

I want to keep the public surface exactly as it is. I am only dropping the cast and leaving the bare literal. I could turn these into const fields, since that looks like the obvious tidier form. That would change properties into fields, and callers compiled against the getters would need a rebuild. It is also a bigger change than the cleanup calls for. Adding a u suffix to each literal is another option, but it just swaps one kind of clutter for a smaller one. So the getters, their return types and their names all stay the same. Only the expression in each getter gets simpler.

I checked the edge cases. Every value in this class fits comfortably in the int range, including 65538 and 65539, so implicit constant conversion applies to all of them. None is negative, so no conversion is rejected. The same cleanup runs through sibling classes in the namespace, and one of them has clamp code that compares against 4294967040. That literal is larger than int.MaxValue, so the compiler already types it as uint, and dropping the cast there does not change how the comparison works. That same block also checks newID < 0 on a uint. The check is always false, before and after this change. I am leaving its logic alone here. It does deserve a separate look, because the compiler may warn about it.

The other classes in the namespace need the same treatment so the style stays consistent. That covers the EXP_SN definitions, the LOCATION_* block with its 128-wide slots, and the TIMP014D20Microphone UNIT_* getters that carry DebuggerStepThrough. Those getters keep their attribute and their uint spelling, and only the cast goes. I should also search the rest of the project for any remaining cast-wrapped literals in property tables like these, so that none are missed.

A test should pin the exact values and types the wire format relies on. It should check that EBUSS_CHAN and EBUSS_REF_CHAN report parameter numbers 1 and 2, a max size of 5, and property IDs 4181 and 4182. It should check that ID reports 0, 0 and 5480, RmrLabel reports 0, 0 and 65538, and RmrType reports 0, 0 and 65539. It should also confirm that each getter still returns System.UInt32. Similar value checks on the sibling classes would catch a mistyped literal made during the cleanup.